The ProsoftNames setup code carries dead weight. It pulls in namespaces it never uses, including System.Drawing.Drawing2D, and looks up three or four Assembly objects that nothing reads. This clutters the resource-loading path and drags in needless dependencies. It should be trimmed with no change in behaviour.

In the ProsoftNames initialisation, right after the FncShort and IntShort arrays are sized to 256, the code fetches currAssemblyExe, currAssemblyCall and currAssemblyEntry, plus resAssembly from typeof(ProsoftNames).Assembly. The comment that follows explains that the resource base name must match the namespace and file of the embedded resource in the assembly that defines ProsoftNames. As far as I can tell, the ResourceManager setup does not read these locals, so the lookups are probably leftovers from debugging which assembly held the resources. System.Text, System.Reflection and System.Drawing.Drawing2D look unused too. I am deleting them, not keeping resAssembly "just in case", because an unused local only misleads readers about where resources come from.

I need to confirm that no remaining line refers to those variables or to types from the dropped namespaces, or the build breaks. A sibling class in the same namespace also imports be.cyladex.nbtbase.constants without using it, so I am cleaning that up in the same pass. A test should check that the name tables still fill from resources under the current UI culture without throwing MissingManifestResourceException.